Stepping back or forward through a window's history (the north or south grip) re-renders the chosen entry, but it also adds that entry to the history again as a new record. The history then fills with duplicates and the position in it gets lost. A history step should only show the entry. Opening a record in the normal way should still record it.

AbrirRegistro always calls Hijo.Render(False, True, True, False). I read that second argument as the flag that decides whether the render adds a record to the history. The history branch, which picks GripNorth or GripSouth from ActiveTool and opens Historia.Items(Indice) in the existing window, goes through the same call. So each navigation step probably appends a copy of the entry it just showed. The ChildTags branch, which passes Nothing and gets a new window, does need to record.

I don't want two separate functions, so I'll give AbrirRegistro an optional Registrar parameter that defaults to True and pass it straight through as that Render argument. Other callers keep the current behaviour without edits. Only the history branch passes False. The doc comment should say this. Other call sites of AbrirRegistro still need a look to check none of them is also a history step. A test should open a record and check the history grows by one. Then it should step north and south and check the item count stays the same while the shown entry matches Historia.Items(Indice).